Under Mono on Linux, "Open Containing Folder" in the test browser fails because it tries to run Windows explorer. Opening nameplate documents also fails, because it hands a bare path to Process.Start. Both should open through the Linux desktop's usual opener, with the folder or the document appearing. If no opener is available, the user should see a clear message instead of an unhandled exception.

At present the browser's open-folder handler starts "explorer" with a quoted path and ",/select". It rethrows any failure wrapped as "Failed to open measurement folder". The nameplate code calls Process.Start(filepath) and relies on Windows file associations, which Mono does not provide for a plain path. I want one helper in Helpers that both places call. It runs xdg-open directly with UseShellExecute false and passes the target in quotes. It turns backslashes into Path.DirectorySeparatorChar, since stored paths may be in Windows form. With containingFolder set, it opens Path.GetDirectoryName of the file. xdg-open cannot select a file the way explorer's /select does, so opening the folder is as close as it gets. If starting the process fails, the helper catches the exception and shows a warning MessageBox titled with the translated "Open", and the message names the path. The old rethrow goes away. Both callers then drop their System.Diagnostics using.

Tests should put a fake xdg-open script on PATH and check that it receives the folder path exactly. A second test should set PATH to a folder with no xdg-open and check that a message box titled "Open" appears rather than an exception.